The single-item UI controller still casts mItemScroller to ItemScrollerManager each time it is passed to SetSlotGroup, in both the initial slot-group setup and UpdateSlotGroupController. These casts look redundant and add noise. Remove them as part of a wider cleanup of unneeded casts, with no change in behaviour.

In two places this controller calls mSlotGroupManager.SetSlotGroup with an explicit cast of mItemScroller to ItemScrollerManager: once after the slot group object is set up and its depth adjusted, and once in UpdateSlotGroupController. The same kind of noise shows up elsewhere in this pass, in an `as GameObject` after NGUITools.AddChild, `as RequirementData` on list elements and `as UIWidget` after GetComponent<UIWidget>(). I am removing those together. I take it the cast here is redundant because mItemScroller is probably already declared as an ItemScrollerManager, or as a type SetSlotGroup accepts directly. I still need to confirm that against the field declaration and the SetSlotGroup signature.

If the field is declared as a base type, dropping the cast either fails to compile or picks a different overload. That would change behaviour, so checking the declaration is the real work here. Neither call changes in any other way: the arguments and their order stay the same. There is no runtime logic to test. A clean compile and a quick run of the single-item view, both at first setup and after UpdateSlotGroupController, is enough to confirm the slot group still gets the right scroller.